Force-disabling picker mode in MainWindow does not work. The cleanup script sent to the page ends with a bare `return` at top level and logs through `g.log`, so it can fail before or during cleanup. It should run and report success.

The cleanup string in MainWindow is injected as a standalone script. Its old comment claimed that the bare `return true` makes the code act as a function body, but an injected script is probably evaluated as a program. There, a top-level `return` is a syntax error, so none of the cleanup runs. Even if it did, the final log goes through `g.log`. Nothing in the script seems to define `g`, so that call would probably throw before returning. I'll wrap the whole body in an immediately invoked function so the return is legal and the result comes back. I'll also switch the log to `console.log`, which always exists. I'll update the comment to match.

I'm deliberately leaving alone the broad clearing of any inline box-shadow containing 'rgba'. The comment still notes that it can strip page styles. A test should run the force-disable path and check that the script evaluates without error and yields true.